Two problems in the converters need fixing. First, building the HäVG notification text throws a NullReferenceException when a package carries no notification or no notification data collection. In that case conversion should just produce no notification text. Second, DiGA prices and maximum prices are parsed wrongly. The current parsing only accepts a number with a dot and exactly one digit after it, and it depends on the machine's regional settings. Whole-number prices fail, extra decimal places are dropped, and results change with the server culture. Prices should parse correctly however they are written and on any server.

In the notification builder, the `Count() == 1` check reaches through `package.Notification.NotificationDataCollection` with no null guard. The single-item branch already uses null-conditional access when it reads the content, but the condition before it does not, so it fails first. The `else` branch then loops over the collection without checking it either. I'll make the condition null-conditional so that a missing notification or collection gives a null count, and comparing a null count with 1 yields false. I'll also turn the `else` into an `else if` that requires the collection to be non-null. When either is null, `noti` keeps its initial `string.Empty`. An empty but non-null collection still goes into the multi-item branch, which is probably fine because the loop does nothing. I still need to check what that branch returns when nothing is appended.

For DiGA prices, the pattern `\d+\.\d` needs a dot followed by exactly one digit. A price such as "200" gives an empty match, and `Decimal.Parse("")` throws. "499.99" is cut down to "499.9". After the match, the dot is replaced with a comma and parsed with the current culture, which only works under a German locale. I'll change the pattern to `\d+(\.\d+)?`, which takes whole numbers and any number of decimals. I'll parse the match with `CultureInfo.InvariantCulture` and drop the comma replacement, so the result no longer depends on the host culture.

One edge case stays open: a PRICE string with no digits at all still gives an empty match and throws. I'm only fixing the format problems here. If a source value could use a comma as its decimal separator, the new pattern would read only the integer part, so I should look at what the upstream data contains. Tests should cover a null notification, a null collection, one item and several items. For prices, they should cover "200", "499.99" and "12.5" with any surrounding text, run under both de-DE and en-US cultures, and check that each gives the exact decimal.